Two things on this class report or do the wrong thing. When class contents are added from a collection, the items are added to ClassContents but the method still reports failure, so callers think nothing was added. Calling DeleteChild(null) is meant to clear every child member. Today it empties only ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, MultiplicityRestriction, VariationRestriction and ClassContents in place. Callers that reset an object this way end up with stale children. Both paths should do what they claim, and deleting a specific non-null child should still remove only that child.

The add path walks an enumerator and calls ClassContents.Add for each item. After the loop it leaves the enclosing block and falls through to the final return false. So a successful add is reported the same way as "this wasn't something I handle." The fix is to return true right after the loop. Inputs that don't match still reach the final return false.

In DeleteChild, each branch tests "objectToBeDeleted == null" or a match against one member, and then returns without condition. A null argument therefore enters the first branch, calls ShortNameFragments.DeleteChild(null), and returns at once. Every later null test can never be reached with null. The old comment even records this behaviour. I could add a separate block at the top that clears every member when the argument is null. That would repeat the list of members and could drift from the per-member branches. Instead I'll keep the branches as they are and make each return conditional on the argument being non-null. A null argument then falls through every branch and clears each member: lists through their own DeleteChild(null), single-valued members by setting them to null. A non-null argument still stops at the first match, as it does now. I'll rewrite the comment to match. The branch for ClassContents comes last, and I still need to check that what follows it finishes the null case cleanly.

Edge cases: the IsDeleted flag is set only on a real object before the branches, and that stays as it is. I'm relying on each collection's DeleteChild(null) clearing itself, which I should confirm. Tests should cover three things. First, DeleteChild(null) leaves every listed member null or empty. Second, deleting one specific child, for example Desc, leaves the others untouched. Third, the add path returns true and the items appear in ClassContents.